The lunar helper code is harder to read than it should be. Locals have vague or terse names (list, res, piDeg, pen, F1, probe, it, dt, ecl). Some temporaries exist only to be returned on the next line. Phase tuples are read by position although their elements have names. A local helper in the phase-advice method shadows a static method of the same name. I want these methods tidied so each name says what it holds and the shadowing is gone. Behaviour, returned values and user-visible Russian text must stay exactly as they are now.

The Moon helpers compute Julian days, solar and lunar longitudes, refined syzygy times and eclipse classification. Several user-facing builders sit on top of them: the daily event list and the phase advice bullets. The numerics are fine, but the reading experience is not. The Newton iteration in the syzygy refinement computes its derivative through a local function called F1. GetUpcomingEclipsesUtc accumulates into "list", and GetEclipsesNear into "res". Both compute the lunar horizontal parallax as "piDeg" and the penumbra radius as "pen". In GetEclipsesNear, "window" is a copy of windowDays that only adds indirection. The local function "probe" breaks the PascalCase used by every other method. GetUpcomingEclipsesUtc reads phase.Item1 and phase.Item2, while the summary builder reads the same tuple as Name and WhenUtc, so the elements clearly have names.

The one real hazard is in the advice-bullet method. Its local helper is called IsNear, and the existing comment says it hides the static IsNear inside the method. It does a substring test on info.PhaseName, which has nothing to do with the static one. Anyone who later wants the static version there would silently get the local one. I'll rename it to PhaseContains, because a substring test on the phase name is exactly what it does. The four branches ("Новолуние", "Первая четверть", "Полнолуние", "Последняя четверть") then read plainly.

Elsewhere I'll use names that say what the value means. F1 becomes ElongationRate, since it returns the change in Sun–Moon elongation per second. list and res become eclipses, piDeg becomes parallaxDeg, pen becomes penumbra, and probe becomes Probe. In the summary builder, dt becomes lunarSign, it becomes phase, and ecl becomes eclipse, with the pointless item alias dropped. I'll inline single-use temporaries where the expression stays readable: the JD and lambda returns, r_au and r_km in the semidiameter helpers, the zodiac symbol and name pieces, and the toUtc local. I'm not changing any algorithm, threshold or string. I'll also leave the internal eclipse lists as unnamed tuple lists sorted by Item3. Giving them names is tempting, but it changes the declared element types for no functional gain.

I checked each inlining for evaluation differences. The semidiameter helpers still call the distance function once. The Julian-day and longitude expressions are unchanged, just returned directly. The only real difference is DateTime.UtcNow in the summary: it used to be read unconditionally before GetInfo and is now read only when isToday is true. The value passed to GetInfo is the same in both cases, so that doesn't matter. Dropping "window" keeps the AddDays arguments identical in value. One comment still calls the noon-based path "existing", which is now meaningless, so I'll just call it noon-based logic.

The same kind of cleanup is probably worth doing in the sibling helpers at the same time so the style stays consistent: the analytical summary's one-letter local function, the elongation series builder, the biosphere drivers with their "abs"/"val"/"cnt" locals and underscore constant, and the HTML block splitter's "first2"/"bLock". All of those are renames of private or local names, so no caller outside each file should need to change. The Biosphere constant rename is private, but I should still grep for any references.

For verification, the tests should pin down outputs rather than names. For a few fixed anchor dates, GetUpcomingEclipsesUtc and GetEclipsesNear should return the same types, subtypes and instants as before, including the penumbral case that depends on penumbra + rm. The event list should produce identical strings for a non-today date, including the lunar-sign line format "Лунный знак сегодня: {symbol} {name}." The advice bullets should still pick the right branch for each phase name.